The game scripts are full of throwaway locals that are used once and then dropped. There is also a self-assignment of a sprite and a stray double semicolon. This makes simple operations, like adjusting the stored glove count or finding an object and adding a component to it, longer and noisier than they need to be. Tidy these spots so the code reads directly. Gameplay behaviour, saved values and side effects must stay exactly the same.

In PointsScript, Awake-time setup stores the "ClearText" lookup in a local named hideit only to add a Shadow to it. The glove-consumption branch reads "GloveAmount" into a local oddly named Wall, decrements it, and writes it back. The collectible indicator block reassigns collectibleindicator.sprite to itself, which does nothing. The line setting collectibleamount.color ends with an extra empty statement. None of these change behaviour. They just add noise, and the same read-modify-write pattern on "GloveAmount" turns up in ChangeGloveNumber.Buy and Avunkyselija, so I want the scripts to read consistently.

I'm inlining each one-use local rather than renaming it. That keeps the evaluation order the same: GetInt still runs before SetInt, the Find still runs before AddComponent, and a missing "ClearText" still throws at the same call. PlayerPrefs.Save and the "HANSKAT" write around the decrement stay untouched. There's no new logic to test. The check is that a glove purchase still increments the stored count and using a glove still decrements it by exactly one. The collectible indicator should still fade in with its current sprite.